In ChallengePanel, the XML doc comments on OnStart and OnClose sit on one line with the summary tags. The rest of the codebase puts the opening tag, the text and the closing tag on separate lines. These two comments should follow that layout so the file reads consistently and formatter or style checks stop flagging them.

Right now OnStart and OnClose each carry a single-line summary: one says it starts the challenge by entering the challenge level, and the other says it closes the panel and returns to the main interface when closed inside a level after challenge settlement. The Chinese wording is fine. Only the layout differs from the multi-line summary style used elsewhere, so I'm not changing any text or behaviour, only spreading each comment over three lines.

I could also turn the comments into plain line comments or drop them, but keeping summary tags preserves IntelliSense tooltips for the methods. Nothing runs differently, since the method bodies, the MusicManager click call and the scene navigation stay as they are. There's nothing for a test to pin down beyond the project still compiling. Other panels may have the same one-line form and probably deserve the same treatment, which still needs a look.